Two problems on the internal over-temperature page. If the internal trigger box holds text that is not a whole number, or a number the trigger slider cannot take (typing "9", for example), the text-changed handler throws instead of flagging the entry. That should simply turn the box red, like any other rejected value. Also, moving the derating slider redraws the OTP chart with recovery and trigger points that may not match the sliders as they are now, so the chart can show stale points. The redraw should use the current recovery and trigger settings.

Today the trigger box handler first clamps gatevalue and then sets the text black. It then converts textBoxIntTrig.Text with Convert.ToInt32, copies values through TextExpExtCopyValue, and converts two temperatures from QueryRToTemp with Convert.ToInt16. When bReadLEDflag is false it assigns the parsed number straight to trackBarTrig.Value. When the flag is set it assigns only if the temperature lies between gatevalue and the default trigger temperature, and otherwise turns the box red. Nothing in this path is guarded. Non-numeric text throws from Convert.ToInt32, and a number outside the slider's range throws when it is written to trackBarTrig.Value. Either way the exception leaves the handler and the user never sees the red box.

I will wrap the whole body after the gatevalue clamp in a try, and make the catch turn textBoxIntTrig red. That fits how the page already works: the write check resets a red or empty trigger box to trackBarTrig.Value before checking, so a red box already means "rejected, fall back to the slider". I prefer one try over pre-validating with TryParse and a bounds check against the slider's minimum and maximum. Several calls can throw here, including the Convert.ToInt16 of QueryRToTemp results, and a single catch covers all of them without my having to know what each one accepts.

The label update and the write to OTPItems.UIntOTPTriggerTemp move inside the try. When parsing fails, labelIntTrig and the stored trigger temperature keep their last accepted values. They are not refreshed from whatever state ExpTrigTempValue happens to hold. The existing behaviour for an in-range number that fails the gate check does not change: the box turns red, the slider does not move, and the label and stored temperature are still refreshed, as they are now.

For the derating slider, the scroll handler currently calls OTPPoint(uIntRectempValue, uIntTrigytempValue). It relies on those fields having been updated by whatever last moved the recovery or trigger slider, and that is probably not guaranteed on every path. Setting the sliders programmatically is one example. I would rather derive both points at the moment of the redraw, the same way the handlers convert resistance to temperature elsewhere. The recovery point is QueryRToTemp(trackBarRec.Value, true, 0) and the trigger point is QueryRToTemp(trackBarTrig.Value, false, 0), each passed through Convert.ToInt16. The true/false argument follows the existing calls for recovery and trigger. This ties the chart to the sliders, which are the values the write path uses anyway. Whether those fields are still needed elsewhere is worth a look, but I leave them in place.

One thing to watch is that both new calls depend on QueryRToTemp accepting any value the sliders can hold. A slider value cannot be out of its own range, so the risk is small. I also need to check that the other OTPPoint callers still agree with this, so the chart does not end up drawn from two different sources.

Tests should pin down three things. First, after the recovery and trigger sliders are set and the derating slider moves, the chart's second series has its first point at the recovery temperature and its third point at the trigger temperature, 90 and 105 in the existing setup. Second, typing "9" into the trigger box leaves it red and does not throw. Third, restoring a valid value still lets CheckWrite and WriteDriver pass.